Across the framework, the error-logging catch blocks and several string handling spots call ToString() on values that are already strings, such as TextConstants.CRLF. This is noise that clutters the code and obscures intent. The redundant conversions should go, with identical log output.

In this configuration class, both catch blocks set g_CRLF from TextConstants.CRLF.ToString() before building g_ErrMsg from the CLIENT, MESSAGE and SOURCE fields and further lines. TextConstants.CRLF is a static readonly string, so calling ToString() on it just returns the same instance. The constant itself is also being simplified to the literal "\r\n". That yields the same two characters as concatenating '\r' and '\n', so the separator in the log text does not change.

I am simply assigning TextConstants.CRLF directly in both catch blocks. I am keeping the g_CRLF field rather than inlining the constant, to keep the edit minimal and consistent with the sibling classes that get the same treatment. There is no null edge case, because the constant is initialised statically. A test would raise an error through one of these methods and check that the logged message still separates its fields with carriage return plus line feed.